The volume fade action only comes out right when every frame lasts as long as the first. With uneven frame times the volume can drift above or below zero before the fade ends. The fade should fall steadily and reach exactly zero at fadeTime, never going negative.

Right now the step is set once, on entry, as TimeManager.deltaTime divided by _timeLeft, and OnUpdate subtracts that same _volStep every frame. If later frames are shorter or longer than the first, the volume hits zero too early or too late. It can also pass below zero before the end-of-fade handling fixes it. The step is also not scaled by _vol, so it only fits a fade that starts from full volume. Adjusting a fixed step would still carry the first frame's timing forward, so I would rather work the step out again each frame.

In OnUpdate, before _timeLeft is reduced, I set _volStep to _vol times deltaTime over _timeLeft. When _timeLeft is no longer greater than deltaTime, the step is simply _vol, so the last frame lands on zero exactly. That same guard covers a fadeTime of zero and means _timeLeft is never used as a divisor at zero or below. A zero deltaTime gives a step of zero while _timeLeft is above zero. The setup on entry no longer computes the step. A test should feed uneven deltaTime values and check three things: the volume never rises, never goes below zero, and reaches zero once the elapsed time reaches fadeTime. It should do this for a starting volume other than one as well.